The event story test only proves that one chapter can be started with a ticket and played up to its checkpoint, where the checkpoint button stays hidden for lack of points. It never shows that earning event points in a live battle unlocks the checkpoint, that passing it moves the player to the next chapter, or that finishing the last chapter marks the story as done. The event ranking test opens the ranking page directly instead of going through the event My Page. The tests should walk the whole story loop and the real navigation end to end.

Today the story test signs up, enters event 1201, taps the scenario button, waits for EventTicketCheck, uses a ticket and waits for EventNormalCheckPoint. It checks that scenario "ut_e1202_1201_01" ended, that one event_end POST happened, and that the checkpoint's checkButton is inactive because the goal (10) is not met. It stops there. The ranking test does a battle inline: it taps the live button, picks the first guest's CustomerJacketImage, starts the VS and waits for EventLiveResult. Then it creates the EventRanking prefab through StackViewFactory by hand instead of reaching it the way a player would.

I want the story test to carry on from the checkpoint. The checkpoint has a liveBtn, so a battle from there should earn the 10 points. Back on the event My Page, the scenario button should lead straight to the checkpoint, and the checkButton should now show. Tapping it plays a MissionClearAnim. I end that by calling End() directly, standing in for the animation's end event. After that the client should post event_checkpoint, show the next chapter's ticket page, and have m_event_chapter_index at 2. Reading that chapter should produce a second event_end and the EventScenarioEndPage. I click that page through OnPointerClick with a PointerEventData, which is why EventSystems comes in. The test should then land back on EventMyPage with has_finished equal to 1 and scenarioClearButton active.

Battles need a guest on the event live page, so the story test also registers a rival and posts an event entry for it, the same way the ranking test does. Without that the guest list would probably be empty.

The battle steps now appear in both tests, so I pull them into a Battle helper that starts from "waiting for EventLive". That fits both callers: one taps the My Page liveButton, the other taps the checkpoint's liveBtn. Reading a chapter likewise appears twice, once from My Page and once from the ticket page that opens after the checkpoint. So ReadChapter only taps scenarioButton when no EventTicketCheck is present. It keeps the 200-frame wait before tapping the ticket button, as the current code does.

Returning to the event My Page after a live result is awkward. The side menu's button does nothing there, since its current page still counts as the event My Page that the live page replaced. So ToEventMyPage creates the EventMyPage prefab with StackViewFactory, the same way the checkpoint pages appear to open it, passing true as the third argument. Faking a side-menu tap wouldn't match any real path. With that helper in place, the ranking test can tap rankingButton instead of building the ranking prefab itself. I can also extend it to tap oneSelfRankingBtn and assert that EventRankingOwnDetail appears. Adding usings for the new namespaces lets me drop most of the long qualified names, though ReadChapter still spells out EventTicketCheck and Button in full.

Edge cases to pin down: the first event_end count is now implied by the later wait for a count of 2. The checkpoint wait has to require both the POST and the ticket page, so it doesn't pass early. The final assertions check both server-side state (has_finished) and the UI (scenarioClearButton). I'm also renaming the story test to describe the longer flow.